The tutorial note scripts compare against a local boolean flag named `condition` (or `t` in the hover note) that is always true. This hides the real intent and reads as if the check were configurable. The comparisons should say outright that they test against true, with unchanged behaviour.

In the calibrate note's Update, a local `condition` is set to true every frame. It is then used twice: once in `Tutorial.tutorialOn == condition`, which enables the guiTexture when neither `GUI_pause_note.guiPauseNotePaused` nor `Pause_script.pauseValue` is set, and once in `calibrateNoteCancel == condition`, which forces the note hidden. Because the local never holds anything but true, it adds nothing and invites a reader to go looking for where it might change. The hover note has the same pattern with `var t=true`.

I'll drop the locals and compare to the literal true. I'll keep the `== true` form instead of the bare bool so the edit stays minimal and matches the surrounding code, which already writes `== false`. The behaviour doesn't change: the same branches run under the same states. Other note scripts probably share this pattern and deserve a look. A test only needs to confirm that visibility still follows tutorialOn, the two pause flags and calibrateNoteCancel as before.